Four test classes (GroupsTests, PlotsTests, EngineTests, ControlsTests) each repeat the same fixture: a shown form with a Mover, set up in the constructor and disposed afterwards. I want that fixture defined once so the copies can't drift apart and new tests can reuse it.

Right now GroupsTests creates its own Form, sets manual start position at (0, 0) and a 600×500 client size, attaches a Mover, shows the form and pumps events with Application.DoEvents. It then disposes the form in Dispose. The other three test classes have nearly identical copies; only PlotsTests uses a 700 width. I'll put one abstract IDisposable base next to the existing form-driving helpers. It will have protected form and mover fields, and GroupsTests will derive from it while keeping its own btnA, btnB and group fields. Because the fields stay protected with the same names, the test bodies don't need to change.

The base uses the larger 700×500 client size so the plots tests still fit. That makes the groups form wider than before. Widening shouldn't break drags placed inside the old 600 width, but any test that depends on the form's exact width or right edge still needs a look. The base needs a using for MoveGraphLibrary to see Mover. The existing group tests should keep passing unchanged, and that's the check that the shared fixture behaves the same.